The player's control panel comes in two halves: the kernel's buttons (brightness, volume, layout) and the video handler's (play/pause and time). Clicking the screen, looking back at it, and each half's own time-out show or hide the halves separately, so they drift apart. One half can be showing while the other is hidden, and the next click then flips them the wrong way. The whole panel should always show and hide as one, whether the trigger is a click, a time-out, looking away, or looking back at the screen.

Right now PlayerKernelControl shows or hides its half by scaling sliderRoot in ShowSlider, and HandlerVideoPlayEvent keeps its own state in isShowCtr. The screen's gaze click calls HandlerVideoPlayEvent.OnScreenClick directly. Nothing ties the two states together. When the handler's time-out hides its buttons, the slider stays at full scale. When the kernel shows or hides the slider, isShowCtr does not follow. After one time-out, every later click leaves the halves out of step.

I'll make the kernel the single owner of the screen click. The scene builder stops passing OnScreenClick to the screen's gaze, so the click reaches only the kernel's screen control. ShowSlider then brings the handler into line. If isShowCtr differs from the wanted state, it calls OnScreenClick once. The inequality check matters: OnScreenClick is probably a toggle, so it must be called only when the states disagree, never blindly. The other direction is the handler's time-out. Each fixed step, after CreateControls has run so that screen is found, I check whether isShowCtr is false while sliderRoot's scale x is still 1. If so, I pass the kernel the same click on screen, which probably ends in ShowSlider(false). I could have the handler call into the kernel instead, but routing everything through the kernel's click keeps one path. It also lets the kernel's own logic, such as its time-out and looking back at the screen, drive both halves.

The handler's 10-step volume bar still looks up levels 9 and 10, so the scene keeps those sprites but scales them to zero. A test should follow one run through every trigger: hidden at start, shown on a click, hidden on the next click, hidden after looking away past the handler's time-out, shown on looking back, hidden after gazing out the kernel's time-out, and shown again on a click. At each step both halves should agree. After scene changes, the panel should come back whole with a real time label.